In the controller detection script, the array that holds what `Input.GetJoystickNames()` returns has a placeholder-style name that says nothing about its contents. It should be renamed to describe the joystick names it holds, so the detection logic reads clearly. Behaviour must not change.

In `controllerDetecter`, `nowDoYourStuff` fills a private string array called `myStringArray` from `Input.GetJoystickNames()`. It then checks the length. More than zero entries sets `controllerPresent` and calls `turnOnControllerMode`. More than one entry also calls `turnOnPadandPad`. The name gives no hint that the array holds joystick names, so the branching is harder to follow than it should be. I'll rename the field to `joystickNames`. It matches the API call and shows that the checks count reported pads. It's a pure rename of a private field, so it can't affect serialization, the inspector, or other scripts. The only uses are the assignment and the two length checks in this method.

I'm not changing the conditions, the `> 0` and `> 1` thresholds, or the existing comment that disconnected pads may still be listed. That quirk stays as it is, and changing it would be a separate task. There is no new behaviour to test. A quick check that one controller still enables controller mode, and two enable pad-and-pad, is enough.